The status line this host method builds is hard to read. It goes through a one-letter alias for the player, and its string pieces break in the middle of phrases. Tidy it for maintainability so the reported text stays exactly the same, since callers and tests compare it.

Right now the method runs FixedUpdate and Update, clears Input.down, and then copies player into a local p. It builds one summary string from p's TimeSpent, BallAmount and Degree texts, the ShootPanel state, the two LR positions and whether LR's object is active, the Rigidbody velocity, and an optional "Congratulations!" suffix with EndTime. The alias adds nothing, and the concatenation breaks inside the "line ... shown" phrase, so it is awkward to scan. I'll drop the alias and refer to player directly. I'll regroup the pieces so each one holds whole labelled segments: the three texts, then shoot panel and line positions, then shown and velocity, then the conditional tail.

The only risk is changing the output by accident. Each separator, space and the "Congratulations!" prefix must line up byte for byte. Reading player several times instead of once should make no difference if it is a plain field, which is probably the case, though it still needs a look. A test should pin the exact string in both cases, with the congratulations panel shown and hidden.